The Android client no longer builds cleanly against the current shared code. Some files import namespaces they no longer use, and some of those namespaces may have moved or gone away. The Android window manager and the session classes also refer to names that now resolve ambiguously. The Android window manager has to keep up with its shared base class, which has grown: it now takes more constructor arguments and expects more members. I want the Android project to compile without these errors and warnings, and the dependency container to keep wiring up the in-session window manager correctly.

This file sets up the Autofac registrations for the Android infrastructure. It imports a long list of shared and Android use-case namespaces. Several of them look unused in the file now: Common.Experience, the logging-setting use case, Common.Worker, the exclude-folders self-service use case, the shared and Android reset use cases, and Common.Metric. Some of these may also have been moved in the shared library, and then the imports would fail outright. I drop them. Before that I check that nothing in the file relies on them, including extension methods that only an import brings in. If a build shows that any of them is still needed, it stays.

The subtler problem is IDroidWindowManagerInterface. Elsewhere the code imports WorkSpacesClient.Droid.InSession.IDroidWindowManagerInterface as a namespace. Together with the plain import of WorkSpacesClient.Droid.InSession, the bare name probably becomes ambiguous when the registrations refer to it. I could fully qualify each use, but a single alias at the top pins the name in one place and leaves the registration bodies alone. The window manager file gets the same alias, so both sides resolve the name the same way.

Other things have to line up around this. The Android window manager constructor now takes an IResourceManager and passes it to the base. The container therefore has to be able to resolve IResourceManager, and I still need to check that it is registered, here or in a shared module. The base class also now requires screen enumeration, a monitor-selection form, a selected-monitors recovery path, popup cleanup and a session-window update. Android has one display, so these reduce to a single full-screen LocalScreen, a return to the full-screen session, or do nothing.

For verification, the Android project must compile with no ambiguity errors. A container test should build the scope and resolve the window manager interface to the Android implementation, which proves the new constructor dependency is satisfied. A small test of GetScreens could check that it returns one primary screen at the origin, with a rotation that follows whether the width is at least the height.